The routine that checks technicians' remaining service time and queues the AloneCallTimer bell task sits in the employee-manager class next to the technician log helpers. It belongs with the other timed clock tasks, such as queuing the up-clock task, so that related timer logic lives in one place. Please move the bell check there without any change in behaviour. The enable setting, the warning-window setting, which technicians are skipped, and the queued task and message text must all stay exactly as they are.

CallBell reads teck_call_pole_enable through Convert.ToInt32. A null setting counts as 0 and returns early, and a non-numeric value throws. It reads teck_call_pole_token with TryParse to get the warning window, which defaults to 0. It then walks the staff list and skips anyone with i_app_enable equal to 0 or an empty v_job_card. Remaining minutes are i_service_time minus the minutes elapsed since t_alone_time. Technicians with time above 0 but above the window are skipped. The rest get an AloneCallTimer task with either the "还剩余" or the "已超出" message. None of this depends on the logging helpers around it. It sits here only by placement.

I am moving the method as-is into the class in the same namespace that already queues UpClock tasks from a dispatcher timer. It uses DateTime, so that file needs using System. I am not touching the .Value reads on i_service_time and t_alone_time in this move. A relocation should not also change behaviour. The fact that one record without those values stops the loop for everyone after it deserves its own fix later.

Because the static method changes owning class, every call site that names the old class has to be repointed. The timer tick that drives it is probably one of them. I still need to search the project for those references, or the build breaks. A test should fix the unchanged behaviour. A null or 0 enable queues nothing. With the window at 0, only technicians at or past the limit get a task. A window of 15 also includes someone with 15 minutes left but not 16. Disabled or cardless staff are skipped.